The severity search in asset management opens nothing usable today. It has no way to open it for a given inspection type and observation code. The code box does not narrow the results, and picking a row does not give the chosen severity back to the caller. Inspectors need to pick a severity for an observation quickly. The search should list the severities of the given inspection type, narrowed to the observation code when there is one. A code typed in should narrow the list further, and opening a row should return the severity's key.

Right now AssetObsSeveritySearchApplet has only PerformSearchAddingWhereOps. That method ignores the ops it is handed and calls base.PerformSearch(), so any where conditions a subclass builds are dropped. Nothing sets m_ParentKey or m_ObsCode from outside, and no control is loaded. The grid also gets no moniker and no double-click rule, so opening a row returns nothing.

I'll add an InitView(int p_ParentKey, string p_ObsCode) that stores both values, loads AssetObsSeveritySearch.ascx and titles the tab "Severities". InitialLoad finds sGrid and sets its moniker to m_MONIKER and its double-click rule to "SelectRecord", so Open returns the key. PerformSearchAddingWhereOps should then read ebCode, trim it, and when it is non-empty add a BEGINS condition on m_BIND + ".Code". After that it calls PerformSearch(ops, false) so the caller's ops are actually used. This matches how the observation, position and component-type searches are being reworked. Keeping the filter in PerformSearchAddingWhereOps rather than overriding PerformSearch() keeps the parent and observation-code narrowing with the subclasses. I haven't confirmed that each subclass really adds those conditions; that still needs a look.

For edge cases: an empty or whitespace-only code adds no filter, and a null control value should come back as an empty string from CastToString. The grid lookup is null-guarded in case the control lacks sGrid.

Tests should pin down a few things. InitView stores the parent key and code. A typed prefix narrows the list with begins-with, not exact, matching. A blank code leaves the list unnarrowed. A double-click returns the severity key.